Several local variables in the UI scripts have misspelled names, such as "backround" in the preload logo's background setup and "updteValue" in the player life bar. The misspellings make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In _PreLoadLogo, when m_WhiteBackgroundTex is set, the code assigns the texture. It then copies m_WhiteBackground.pixelInset into a local Rect called "backround", sets its width to Screen.width and writes it back. It does the same again with the height set to Screen.height. The logic is sound; only the name is misspelled and vague. I'll call it "backgroundInset", which says what the Rect holds. I'll leave the two read-modify-write passes alone, since the aim is a rename and nothing more.

The same cleanup covers "updteValue" in _PlayerLifeBar, including the comments that mention it, so the explanation of the roughly 17 steps and the negative-value skip still names the right variable. These are locals, so nothing outside each method can refer to them. I still need to check that the new names don't clash with any existing identifiers in those scopes. Behaviour should not change, so a quick check that the scripts compile and the logo and life bar behave as before is enough.